The season tests cover too little of what players actually see, and several rules have no test at all. An easy goal's cash count should start when that goal appears, not include cash collected earlier. A new season should bring its own map and businesses, and its goals should count only play from that season. The crew and their cards should carry over. A boss sitting on a business should halve its payout, even a boosted, automated one, and the half he keeps should be the winner's prize. These rules need to be pinned down so they cannot quietly regress.

Right now the goal test claims the Car Wash goal, lists the goal display and then checks the store's cards. It never drives the next easy goal through play. The season-finale test stops after the dialogs, the cash bar and the new goal's title. On the Car Wash, the boss test only asserts that it shows no CollectButton while the boss is on it. None of them checks payouts, goal progress counts or what the new season's map holds, so bugs in those areas would pass unnoticed.

For the easy goal, I extend the existing play. After the claim, I add a first Car Wash collect and wait 3.2 seconds. I add a second collect, then buy the Scrap Yard for 150, at which point the EasyGoal's ClaimButton should be interactable. After claiming, the footer should read "You got 250 Cash!". I list EasyGoal twice more, after the claim and after one more collect, and pull every "N/500" progress text with a regex. I expect exactly two values, with the second above the first and still below 500. I compare the values to each other rather than fixing exact numbers, because the payout depends on the customer count. The "below 500" bound is what shows the count started fresh instead of carrying earlier collects.

For the finale, I list the businesses and cut the listing off at the next "> " prompt so later output can't leak in. The new map must not contain CarWashBusiness. The Oil Refinery's BuyButton should be disabled at 2500 and the Scrap Yard's enabled at 150; I use a lazy `[^>]*?` match to keep each check inside one business. The easy goal should read 0/40 at the start of the season and 2/40 after buying and upgrading the Scrap Yard, which shows the season's goals count only its own play. Ricky should still be on the MainCharacterPanel, and his card should still show 3/2 on the character screen.

The boss test needs payout snapshots at the right moments. I list the Car Wash's Timer before the boss arrives, fire HandleBossEventAvailable and wait 3.5 so a cycle ends while he is on it, then list the Car Wash itself. After that I reuse BossArrives without its first two commands, which are probably the trigger and its wait. After the win and one collect I list the Timer again. I keep only the text before the last HandleBossEventAvailable, so the second boss can't add matches, and expect three payout values. The second must fall between half of the first and half plus one, which allows for integer rounding, and the third must equal the first. The during-check now ends at the BossEventDialog listing, because the order of commands changed.

The new test covers the edge case where a naive fix would go wrong: an automated Car Wash upgraded past level 10, whose breakpoint doubles the payout bonus. I get there with a fresh save past the tutorial, with cash set to 100000 through ChangeSave, and use multi-buy to upgrade. The boss must halve the boosted payout, not reset it to half of the plain one, so again I check the second value against half of the first.

Automated collects keep running while the boss is on the business, so the BossWinDialog's _cashAmount must be at least one halved payout. That is the cash he withheld. Every test still asserts that the output contains no "Exception", since a thrown error would otherwise hide behind partial listings. I add Regex to the file's usings for these matches.